A module derived from ModuleCommon comes out of its constructor with an empty ModuleProperty: its name, abbreviation and GUID stay unset unless a caller remembers to fill them in later. Every module should describe itself once constructed, before the host wires or lists it.

Today the ModuleCommon constructor creates the lists and a blank ModuleProperty, then makes one virtual call, InitializeDefaultParameterList. Derived modules such as the exponential average example override InitializeModuleProperty to set Name, ModuleAbbreviation and ModuleGuid. Nothing in this constructor invokes that hook, so the property stays blank. I call InitializeModuleProperty right after the property is created and before InitializeDefaultParameterList. That order lets parameter setup rely on a filled property. Filling it in the derived constructor body would run too late for that, and a lazy fill in a getter would hide when it happens.

Both hooks now run before the derived constructor body, so overrides must not read derived fields. The global table is still null, as the comment already says, and I widen the comments to cover both hooks. I'll check whether other code still calls the hook a second time. A test should build a fresh module and assert its name, abbreviation and GUID without any further call.